Breaking unripe rye can still drop straw. The drop check accepts a block if its data passes either the rye test or the cotton test, so rye data that happens to pass the cotton test counts as ripe. Each crop should drop straw only when it is ripe by its own rules.

Right now the handler decodes the same data twice, as RyeBlock (size1, isWild1) and as CottonBlock (size2, isWild2), and ORs all four conditions together. So a rye cell whose bits, read through the cotton layout, give size2 == 2 passes even when the rye reading says it is small and tame. Unripe rye of size 2 probably slips through this way, and cotton could equally pass on a rye reading. I will branch on Terrain.ExtractContents(value): when it is 174 (rye), only the rye conditions apply, and otherwise only the cotton ones. Each condition stays as written. Both decodes stay, because reading the data is harmless and only the choice between them changes. I will also rewrite the comment so it no longer says either reading can pass.

For the test, the existing loop breaks only size-1 rye. I will alternate sizes 1 and 2 so that the size that used to leak through the cotton reading is covered, and I will check that no pickables appear. The ripe-drop check above it should still see 0 to 2 straw.